The FTP directory-listing parser has test coverage only for basic listings, so several real server formats are unpinned. These include Unix symlink entries, permission strings carrying setuid or sticky bits, listings that contain only a "total" line, and EPLF lines whose names contain spaces or punctuation. Podcast publishing depends on reading these listings correctly, so these cases should be covered by tests and parsed reliably.

FtpListParser already handles ordinary Unix lines with size and date, which the existing tests check through the Parse helper. Some inputs are not pinned down. A symlink line ends in "name -> target". An "s" or "t" in the mode string could trip a strict permission match. A "total N" header must be skipped rather than treated as an entry. EPLF lines need special care: the name follows a tab after comma-separated facts, so it must be taken whole, spaces and underscores included. It must not be split on whitespace the way Unix columns are. I probably need to check the parser for each of these and fix whatever fails.

For the tests, symlinks are non-directories. I'll only assert that the name starts with "latest.mp3", because whether the "-> show.mp3" suffix is kept is a separate decision I don't want to lock in here. A setuid file keeps its name and its 10240 size. A sticky-bit directory ("drwxrwxrwt") still counts as a directory. Input of only "total 0" yields an empty list. For EPLF, the "s280" fact gives the size, "/" marks a directory, "r" marks a plain file, and the name is everything after the tab. Alongside this, the publish tests gain a case where a queued upload is deleted before publishing begins. That case should fail with nothing published.